The shared unit-type enum is referenced under many different member names across the client (tank/strike, colours, numbered types, short forms), so callers disagree with the enum and with each other. Every place that sorts units by type should use one consistent set: none, attacker, range, support.

This menu code starts `unitType` at `eUNIT_TYPE.eUT_NONE` and then looks up the unit master data. It switches on the type to fill `list_Tank`, `list_Assist` and `list_Strike`, with cases for `eUT_TANK`, `eUT_SUPPORT` and `eUT_STRIKE`. Any other value is logged and dropped. Other files name the same concept in their own ways, such as RED/BLUE/GREEN, TYPE2–4, eFighter/eShooter and ATK/RNG/SUP. I am moving all of them to NONE, ATTACKER, RANGE and SUPPORT. I could add alias members to the enum instead, but that would keep the divergence alive.

Here the mapping is strike to ATTACKER, support to SUPPORT, and the tank row to RANGE. This follows the Attack/Range/Support frame and mask assignments used elsewhere. The list variable names stay as they are. The null-`unitData` path and the default branch still catch NONE and unknown values.

The render manager, frame utilities, token shop, craft details, deck check, and the test component all need the same renaming. A test should check that each master `Type` value lands in the expected list and that NONE is dropped.